Building the LN instance SCL for a function block has two faults. It crashes when an LN0 has a SettingControl but no FCDA or DOI of the block. It also wipes the input function file when no LDevice is found. The output should include the SettingControl, and the function file should be left untouched.

In the loop over selectedNodes, ldNode is only set earlier, when an FCDA or a DOI for the block is found. If neither exists but an LN0 carries a SettingControl, ldNode is still null. The call ldNode.AppendChild then throws. My fix is to create the parent lazily in the loop: when ldNode is null, I import the node's ParentNode shallowly (ImportNode with false) under ldeviceNode and use ldeviceNode.LastChild. This matches how the parent would have been built on the other paths. It avoids a pre-pass, and the SettingControl ends up under a bare LN0 of its own.

In the no-LDevice branch, OutFile is set to FunctionSCL.FullName and the error message is built. Control then falls through to the code that saves the empty outDoc over that path. Returning FunctionSCL right away keeps the file intact.

Tests should check two things. First, the SettingControl-only LN0 produces an LN0 whose only child is SettingControl. Second, a block in a missing LDevice returns the same path with the file contents byte-for-byte unchanged.